On Linux, the Help menu entry and the three PDF entries (Blue Moon rules, Buka invasion rules, card FAQ) open nothing. Mono's Process.Start refuses to hand a file path to the desktop and fails with "Access denied". The forum link in the menu is affected the same way. Each of these entries should open its file from the application's Data folder with the desktop's default program, as it already does on Windows. Users need to be able to reach the manual and the rules from inside the program.

Each of the four click handlers builds a path with Path.Combine(Application.StartupPath, "Data", ...) and passes it straight to Process.Start. The forum handler does the same with an address. On Windows, shell execution opens the file with its associated program. Under Mono on Linux, Process.Start no longer does that for files and raises "Access denied", so the menu entries do nothing useful there.

I want one small static helper that every handler calls. On Unix it starts xdg-open with the target as its argument, wrapped in quotes so paths containing spaces stay a single argument. On every other platform it keeps the current Process.Start(ziel) call, so Windows behaves as before. Checking Environment.OSVersion.Platform == PlatformID.Unix is enough here. Patching each handler separately would repeat the branch five times, and I would rather not add a general abstraction for opening files. The forum address goes through the same helper, because xdg-open handles addresses too.

The test should not start real viewers. I plan to put a fake xdg-open script at the front of PATH that appends its first argument to a log file, then click the four menu items. The process runs asynchronously, so the test polls until the log has four lines or the attempts run out. It then checks two things: the sorted file names are exactly Hilfe.html, KartenFAQ.pdf, SpielregelnBuka.pdf and SpielregelnNormal.pdf, and each logged path exists. Checking existence confirms the full absolute path arrived intact rather than being split at a space. PATH gets restored and the temporary folder deleted in a finally block.